In the stocktaking line edit dialog, pressing Enter with a net price that isn't a number ends in an unhandled conversion failure. Instead, the user should get the standard error message about the price, focus should return to the price field, and nothing should be saved.

Right now the save path strips spaces from edNetto.Text and passes the result straight to PBExtensions.ToDecimal. Text like "abc" makes that conversion fail. The handler has nothing that handles the failure, so the exception escapes the save. I want to catch it at the point of conversion and stop there. On failure I report message 553 through Teksty.Blad, set ActiveControl to edNetto so the user can correct the value, and return. That return has to come before the VAT calculation and before any write, so nothing is stored. I'm using a try/catch around the existing call rather than a separate pre-validation parse. That way the accepted input stays exactly what ToDecimal already accepts, including whatever formats it tolerates.

The test should open the dialog on an existing line with quantity 2 and put "abc" in edNetto. It should also change edIlosc to 4, so that a partial save would be visible. Then it simulates Enter. It should assert that exactly "#553" was shown and that the row's ilosc is still 2.